The tile-building code that places ablator decal tiles is hard to read and review. It uses terse, cryptic local names: `set` for the job result, `worldDec` for the decal's local-to-world matrix, `hr` and `hl` for the host transform and layer, `own` for the owner's model transform, and `od` for the part that owns a collider. Anyone tracing why a tile lands under the wrong transform or layer has to decode these first. I want these locals to have descriptive names, with the build, hosting, logging and collider behaviour left exactly as it is.

The build method takes `job.Result` into a local named `set`. It reads `HitTileLimit`, `Parts`, `CoveredArea`, `TileCount`, `PartialCount` and `Colliders` from it, stores it in `lastResult`, and passes it to `RebuildColliders`. Nothing about it is a set; it is the job's result. For each piece, the loop picks a host transform and layer. They start as `decalRoot.transform` and `decalRoot.layer`. When the piece has a living owner body and hosting under bodies applies, they switch to `b.T` and either the flap transform's layer or the layer of the owner's "model" child. The names `hr` and `hl` hide this, and so does `own` for that model child. `worldDec` is the decal part's local-to-world matrix, used to build `toHost`. Further down, in the loop that makes tile colliders ignore other colliders, `od` holds the part each collider belongs to.

The problem is readability only. No behaviour is wrong here. These short names make the hosting logic, the part most likely to need debugging, slow to follow. So I rename them: `set` to `result`, `worldDec` to `decalToWorld`, `hr`/`hl` to `hostParent`/`hostLayer`, `own` to `ownerModel`, and `od` to `colliderPart`. Each name says what the value is or, for the matrix, which spaces it maps between.

I could also restructure things, for example pulling the host choice into a helper that returns a transform and layer pair, or renaming the one-letter `b`, `pt`, `i` and `tc`. I am keeping this to a pure rename of the worst offenders. A helper would change control flow around the `continue` that skips pieces with no owner or transform, and that deserves its own review. Short loop variables like `b`, `pt` and `i` are conventional enough to leave. The gear-gathering code elsewhere gets the same treatment in this pass: `f`/`f0` become `mf`/`r` and `P` becomes `boneMatrices`, so the naming stays consistent across the files.

Renames have edge cases. Each new name has to avoid shadowing or clashing with existing fields or locals in the same scope. `result`, `hostParent`, `hostLayer`, `ownerModel`, `decalToWorld` and `colliderPart` still need a quick check against the class's members. If a field called `result` exists, for instance, the local would silently shadow it. Every use must move together. That includes the conditional that recomputes `hostLayer` from `b.Flap`, the `SetParent` call and `host.Go.layer` assignment when reusing a host, the `TileHost` constructor call, the `lastResult` assignment, the `coveredArea` and `tileCount` assignments, and the debug log line that prints tile, partial and collider counts. Missing one would usually be a compile error, not a silent bug, unless the name happens to resolve to a field.

Nothing else should change. Log strings stay identical. The "onSurface=" label and the warning texts for the tile limit and for a missing usable surface are untouched. The inverse-matrix choice for `toHost` stays `b.ToDecal.inverse` on the body path and `hostParent.worldToLocalMatrix * decalToWorld` otherwise.

For testing, the goal is that behaviour is identical. In the editor and in flight, a build should produce the same tile count, covered area, host parents and layers, and the same debug log line as before. Gear and flap parts are the key case, because their tiles are hosted under the body transform, and the flap layer branch is the one most exposed to a mistyped rename. A compile plus one editor build and one flight build with landing gear would cover it.